The error upload dialog is hard to read because of its short, cryptic local names. The exception reporter that every constructor and the shared initializer receive is called `exr`, and the text that comes back from submitting a bug report is held in a variable called `str`. Anyone maintaining the dialog has to work out what these mean. The goal is for the constructors, the initializer and the submit handler to use descriptive names, with a matching comment, while behaving exactly as they do today: same message contents, same dialogs, same enabling and disabling of the form.

The dialog has three public constructors. The first takes a model and an error type that are both optional. The second takes only a reporter and a model. The third takes everything including an operation name. All three call the private `Init`, which runs `InitializeComponent`, stores the reporter in the `exceptionReporter` field, sets the link label text from the configured upload URL, and builds a details string from the reporter's `Message` and `StackTrace`, the product identity and the user name. Every one of these takes its `ExceptionReporter` argument as `exr`. That abbreviation tells a reader nothing, and it sits right beside the field `exceptionReporter`, which makes the code look inconsistent.

In the submit path, a local `str` starts as an empty string, receives the result of `FogBugz.BugReport.Submit`, and is then shown in the success message box. It is also concatenated into the failure message. The name `str` hides that this is the server's reply to the submission. The comment in the catch block repeats the name, so it has to change along with the variable.

I am choosing the names `reporter` and `response`. `reporter` reads naturally next to `exceptionReporter` without colliding with the field. Using the field name itself as the parameter would force `this.` qualification everywhere and invite shadowing mistakes, so I am avoiding it. `response` describes what `Submit` returns better than something generic like `result`. I am only renaming; the overload structure stays as it is. The first constructor's optional parameters overlap with the second constructor, and cleaning that up would change how callers resolve overloads, so it belongs in separate work.

The main risk in a rename is missing an occurrence, or capturing something it shouldn't. In `Init`, `exr` appears in the field assignment and in the two `AppendLine` calls for the message and the stack trace. All of them have to move together. In the handler, `str` appears in the declaration, the assignment from `Submit`, the success `MessageBox.Show`, the failure concatenation and the comment. The catch variable `exc` is a different name and stays untouched. The behaviour that `response` remains empty when `Submit` throws is kept, because the initialization to `""` happens before the try block, exactly as before.

Parameter names are part of a C# method's signature when callers use named arguments. Any caller that writes `exr:` when constructing this dialog would stop compiling after the rename. I still need to search the project for that. If such callers exist, they are updated to `reporter:`. Positional callers are unaffected. `Init` is private, so only the constructors matter there.

Because nothing observable changes, a test should pin down the dialog's current output rather than anything new. Constructing the dialog with a reporter that has a known message and stack trace should produce details text containing both, unchanged. When the submission fails, the error message should still start with the manual-report sentence and end with the exception's message, with an empty slot where the response would be. A successful build of every call site is itself the main check that the parameter rename did not break named-argument callers.